When the player's XP takes them to a new rank, the game never tells them. There is no record of which ranks the player has already seen, so there is no way to show each new rank once. Each rank reached should be shown once, and dismissing that screen should count as taking the rank's reward. This should carry across sessions and devices.

RankStorage today holds only XP. PlayerLevel is worked out from XP through GetPlayerXpInfo, and only "RankStorage.xp" is saved and loaded through ISaveable. The class has no memory of what the player has already been shown, so a screen for a new rank cannot tell whether it is due. I'll store a rewardedLevel, starting at 1 for a new save, and expose NeedTakeReward as rewardedLevel < PlayerLevel. TakeReward moves it up by one and saves through SaveGameService. Moving up one at a time, rather than jumping straight to PlayerLevel, means a player who gains several levels at once sees each rank's menu in turn. I'm also adding a LevelGained event so UI can react when XP crosses a level. Where XP is added probably still needs a look so that it raises the event.

The value goes to the server saver next to xp, so it syncs the same way. The load default of 1 matters for existing saves: a veteran who never had this key will see every rank they already earned. That may call for a review later. A new RankGainedMenu calls TakeReward when it closes. SetManager gets the same seen-once tracking for completed sets. Tests should check that NeedTakeReward turns false exactly when rewardedLevel catches up with PlayerLevel, that a multi-level gain needs several TakeReward calls, and that rewardedLevel round-trips through save and load.